Opening an object-type data item (an item with its own fields plus child lists) gets no view descriptor today, so navigation to it fails or does nothing. Object items should open in the same form view that form items use, so users can see and edit them.

GetDataItemViewDescriptor builds a DataItemViewArgs from the path and switches on dataItem.Type. Root goes to the home screen, List goes to the list view descriptor, and Form goes to the form view descriptor. Everything else falls into the default branch and returns null, and the comment warns callers to handle that. Object items currently land in that default branch, so callers get null. That is the gap.

An object holds fields plus child lists, and the form view is probably the right place to show the fields. So I'll have DataItemType.Object fall through to the Form case instead of adding a separate descriptor. I'll also update the comment so the Object case is documented and it's still clear that other types return null. The form view may need to render child lists for objects, so that still needs a look. A test should check that Object gets a form descriptor carrying the given path, and that unknown types still return null.